Some files in the CustomizeEditors project probably don't compile because types have moved into more specific sub-namespaces such as SpecialPropertyItems.Objects and PropertyItemControls.WPF, and the files still reference only the old namespaces. The project should build again with its behaviour unchanged.

This file currently imports the framework PropertyItems namespace, the CustomizeEditors PropertyItemControls.PropertyItems namespace, the knowledge-base namespaces, Utils and Undo. Types it uses now live elsewhere, probably a special property item object under PropertyItems.SpecialPropertyItems.Objects and a WPF helper under PropertyItemControls.WPF, so their names no longer resolve. The same kind of break appears across the project: other files need PropertyDescriptors, PropertyValidations and PropertyEditors imports. Several also need an explicit Resources alias, probably because a second Resources type is now reachable and makes the plain name ambiguous.

The fix I prefer is a using directive for each new namespace rather than fully qualifying every reference. It changes no logic and matches how the neighbouring files are fixed. I still need to check that neither added namespace brings in a type name that clashes with the framework PropertyItems namespace. No behavioural test applies here. A clean build of the whole project is the real check.